When an SMS is sent through the gateway connection and something fails afterwards, for example while reading the response, the code retries and sends the same message again. Recipients can get duplicate texts. A message that has already gone out should never be sent a second time.

The send routine runs inside a retry loop. Each pass opens the connection, encodes numerTelefonu and wiadomosc with a "|" separator, and writes the bytes to the stream with stm.Write. It then reads the response into a 100-byte buffer. Any exception lands in a catch that sleeps for Properties.Settings.Default.SmsPause, and then the loop tries again. The catch cannot tell whether the failure came before or after the write. So a broken or slow response makes the loop resend a message the gateway has most likely already accepted.

I'll add a local flag, wyslane, declared next to rezultat. It is set right after stm.Write returns. In the catch, if the flag is set, I break out of the loop instead of sleeping and retrying. Failures before the write still retry as they do now. rezultat keeps its current value, probably -1 in this case, so what the caller sees should be checked. A test should fail the response read after a successful write and assert that exactly one write happens. It should also fail the connect step and assert that retries still occur.